In PlayerController, several spell damage loops copy the per-tick damage into a throwaway local `dmg` just before passing it to `Enemy.TakeDamage`. This happens in the axe twister area, the bow snare shot area and the poison gas cloud. The extra variable adds noise and suggests some adjustment that never happens. Clean these spots up so the damage values are used directly, with gameplay behavior left exactly as it is.

In three spell loops I copy a value into a local `dmg` and then only read that copy. In the axe twister and bow snare loops, `int dmg = tickDmg` feeds straight into `enemy.TakeDamage(dmg, null, DamageSource.Spell)`. In the gas cloud, `int dmg = gasDmg` is checked with `dmg > 0` and then passed to `TakeDamage`. Nothing modifies `dmg` between the copy and its use, so the local is pure indirection. A reader might wonder whether a crit or multiplier was meant to go there. I could instead make `dmg` the place to apply per-enemy modifiers, but nothing asks for that, so I just drop the local and use `tickDmg` or `gasDmg` directly.

Edge cases: both are ints, and copying an int and reading the original behave the same. The gas loop keeps its `> 0` guard, now on `gasDmg`. It still applies poison before the damage check, so order is unchanged. The Cripple upgrade checks that follow stay as they are. I should check that no later code in these blocks refers to `dmg`, or the build breaks. A test would only need to confirm that enemies take the same damage per tick and that a zero `gasDmg` causes no damage call.